The solution does not build. The database read helper class and its nested billing class are declared across several files, so the compiler sees duplicate type definitions. Many files also carry using directives for namespaces that do not resolve, or treat classes as namespaces. We need a clean compile with no change to query behaviour.

Right now this file declares `GetDatabase` and its nested `Facturation` as ordinary classes, and so does at least one other file. The C# compiler treats these as duplicate definitions of the same type. The helpers are clearly meant to be one class spread over several files, so I'll mark every declaration partial: the outer class and each nested class that appears in more than one file. Renaming classes would break every call site. All parts must agree, so `GetDatabase2` and its nested `Facturation` and `MultiTransaction` need the same treatment wherever they are declared. Any declaration I miss will still fail.

The second problem is the using directives. Lines like `using RENSATIX.Entites.GetDatabase;` or `using RENSATIX.Entites.Transaction;` name classes, not namespaces, so they become `using static`. Other imports, such as the FinancementHypothecaire, Pompeux and Ventes namespaces here, probably don't resolve or aren't used, and I'll drop them. The real test is a full build. After that I need to look for ambiguous names, like `Transaction`, that the new static imports might bring into scope. Runtime behaviour should not change.